The EBX type classes in the Sdk.Ebx namespace spell the pointer list element type inconsistently. Some write Sdk.PointerRef, some global::Sdk.PointerRef, and some nest it inside a fully qualified System.Collections.Generic.List. The name should read the same way everywhere so these many near-identical classes stay uniform, easy to diff and easy to maintain.

Fields like Candidates and SearchList here are List<Sdk.PointerRef> properties with a matching protected backing list, each tagged with EbxFieldMeta, Hash and FieldIndex. The Sdk. prefix adds nothing. The code sits in namespace Sdk.Ebx, so an unqualified PointerRef should probably resolve through the enclosing Sdk namespace, as long as nothing in Sdk.Ebx or a using directive also declares a PointerRef. I still need to check that, because a clash would silently change which type binds. I'll write the short form, PointerRef, for both the property types and the initializers. I won't add a using alias or switch everything to global::, because that keeps the noise I'm trying to remove.

I'll make the same change across the other generated classes, including those with global:: or fully qualified List forms, and leave the attributes, hashes and offsets untouched. There is no behaviour change, so the real test is that the project compiles. Serialization round-trips for a few of these types should also produce identical output, which confirms the field types still resolve to the same PointerRef.